The PvP ranking list no longer builds because the contest-kind enum member names it relies on have been renamed. The normal-contest fallback in `PvPRankingRankList` must compile again. It must still pick the normal rank icon set when the schedule is missing.

In PvPRankingRankList there are two places that choose the contest kind: the reply handler that locates the viewer's own row, and the per-element setup. Both use the cached schedule's Kind when `cacheScheduleData` is present. Otherwise they fall back to `PvPContestKind.PvPContestKind_Normal`. The enum members have been renamed project-wide. The normal kind is now `Usual` and the event kind is now `Event`, which matches how PvPRankingRankListItem and PvPRankResultWindow now compare against them. So the old name no longer resolves.

The fix is to swap the fallback to `PvPContestKind.Usual` in both spots and leave the logic alone. I don't want to redirect the fallback anywhere else, such as Event. Both spots must agree, so that ranker rows and the own row pick the same icon set. The other renames (PvPRank, lobby status, tuple types) live in other files. Any remaining old-name references in the project probably still need a look. A check should confirm that a missing schedule still yields the `pvp_rank_ico_normal_*` icons.